In a training session, pressing the BookOff key (Ctrl + minus) does clear the entry's bookmark, but the key press is reported as unhandled. The keystroke then goes on to the answer box. BookOff should count as handled, as BookOn does, so nothing leaks into the user's answer.

In the key-down handler, the BookOff case calls CmdBook with nBookAction.BookOff on the frame and then returns false. Going by the new test's description, BookOn reports the key as handled. The false from BookOff probably lets the key fall through to the answer box. The fix is to return true after the bookmark command. A test should build a session with one bookmarked entry, send BookOff through Form_KeyDown, and assert that the call returns true and that the bookmark is cleared.

While I am in this area, I notice the Record key-up handler resets mbRecordKeyDown only when the Record button is clickable. If the button becomes unclickable while the key is held down, the flag stays set. Moving the reset ahead of the clickability check clears the flag on every Record key-up. The handler still returns true only when the button is clickable.